The idms20 COM wrapper classes such as CPrivilegeClass are compiled into every build, even a build that should stand alone without the registered COM objects. Their extern members need the COM runtime to do anything. Such a build should exclude these creatable coclass wrappers, and the ordinary interop build should keep them unchanged.

CPrivilegeClass is a creatable coclass wrapper. It carries ClassInterface(None), a fixed Guid and TypeLibType(FCanCreate), and it implements _CPrivilege, CPrivilege and dmsHelper.ISerializable. Its members, such as Serialize, are extern with MethodImplOptions.InternalCall, so all real behaviour lives in the registered COM object. In a build meant to run without that COM layer, the class has no managed implementation to offer. Constructing it would probably fail because no class is registered. That is the reason to exclude it.

I'm wrapping the whole class in #if !IDMS20_ENGINE. The many sibling wrappers (field classes, file, query, security label and collection classes) get the same guard, so one compilation symbol switches the full set. Deleting the class would break the interop build, and a separate project would duplicate files, so neither fits. I still need to check how IDMS20_ENGINE gets defined, and whether the interfaces CPrivilege and _CPrivilege are also excluded or still compile on their own. Anything in engine code that refers to CPrivilegeClass would break. A test should confirm that both configurations build and that the type is absent when the symbol is defined.